The scene dump that describes each object as text misses details that matter when checking what a scene shows. A sprite whose texture was built in code has an empty name, so the dump prints nothing useful for it. A sprite's material offset never appears. Trail renderers get no description at all. When an object carries several audio sources, only the first one is reported, and volume is never shown. The dump should describe all of these, so that two scenes which differ in any of these ways produce different text.

Right now the renderer part of the dump prints the sprite's texture name, or "none" or "blank". A texture created at runtime usually has an empty name, so the sprite entry is just "sprite=" and tells me nothing. The audio part uses GetComponent<AudioSource>, so a second source on the same object is skipped, and the volume is never printed. TrailRenderer has no branch at all, and the SpriteRenderer material's "_Offset" vector is ignored even though some effects probably scroll through it.

For unnamed textures I fall back to the size plus the colour of the middle pixel, using the existing C helper. That is cheap and tells apart the procedural textures I expect, which is enough without hashing every pixel. GetPixel needs a readable texture. Textures made in code normally are readable, and named ones take the name branch first, but an unnamed texture that is not readable would still fail here, so that case needs a look. I print the offset only when x or y is non-zero, and the volume only when it isn't 1, so the usual output stays short. For trails I show time, start and end width, and the "_TintColor" of the material. That assumes the trail's shader has that property. Reading sr.material or trail.material creates a per-renderer material instance, which is acceptable in a debug dump, though sharedMaterial could avoid it.

Tests should check three outputs: an unnamed generated texture prints its size and centre colour, an object with two audio sources prints two sound entries, and default offset and volume add no text.